Users looking at a record in a grid or list have no way to open that record's audit history from there. They want to bring up the audit details of the selected row in the main application window. When a row carries no audit reference, they want a clear message rather than an empty screen.

This static helper class already holds shared UI helpers, such as exception logging through HelperIO.LogException and grid defaults through SetDefaultsForADataGridView. Nothing here, though, takes a DataRow and opens its audit record. I am adding a single entry point that takes a System.Data.DataRow, so that any grid or form can call it without first knowing the table's shape. It reads the "Audit" column only if the table has one, converts it with HelperObject.ObjectToInt, and treats zero or a negative value as "no audit". That covers rows from tables with no audit column, as well as null or unset values.

For the no-audit case I throw an Exception with the text "This record has no audit details". The callers' existing exception handling can then show it to the user. I probably need to check that callers do catch and display it.

For the form itself, I create an AuditEdit and set its MdiParent by scanning Application.OpenForms for a form where IsMdiContainer is true. That way it opens inside the main window, and I don't have to pass the parent in. I load its DataSet through GetCommonService().GetAuditDataSet(audit) and then call Show.

A test should pin down three things:
- a row with no Audit column throws the message;
- a zero or negative value throws the message;
- a positive value requests that audit id.